The file-services scripts that the local scripted file share manager runs always come from a fixed built-in folder. Operators cannot point a deployment, such as a test rig or a non-standard install, at a different script location without rebuilding. I want the script folder to be configurable through the FileServices:ScriptsPath application setting. When the setting is absent, the current default folder should still be used, so that existing installations behave exactly as they do today.

Today NodeFileShareManagerFactory builds a FileShareLocalScriptedManager for the local node from the storage manager, the mapper, the local user controller, the network events and the persist storage. Nothing in it can carry a script location, so the manager runs every script from its BASE_SCRIPT_PATH-based path. Remote nodes get a FileShareRemoteManager through the partner client, and that path does not touch local scripts. The factory is the only place where the local manager is created, so it is the natural point to carry the setting through. I'll have it take an optional scriptsPath, defaulting to null, store it, and hand it to the scripted manager's constructor. The manager then falls back to BASE_SCRIPT_PATH when it gets null. Keeping null as "use the default" means the factory doesn't need to know the default value. Existing callers that pass nothing also keep working.

Elsewhere, the plugin setup passes appConfig["FileServices:ScriptsPath"] into the factory. The manager rewrites each script path by replacing the BASE_SCRIPT_PATH prefix with the configured folder. That rewrite assumes every script path starts with that prefix, and the callers probably need a check to confirm it. A test should pin down that the local node's manager gets the configured path and that the manager gets null when no path is configured. It should also check that non-local node ids still get a FileShareRemoteManager.